The user/domain tree in the program-user helper still asks for icons under the old image names (ADGroup, User, UserChanged). The rest of the UI now uses a unified image naming: role-based defaults plus "Changed" variants. This helper's tree nodes should use the same program-user and program-users icons as the program-user list. That keeps icons consistent, and the nodes no longer depend on keys the image lists may stop registering.

Today, when domains is null or empty, the helper adds each domain node to userTree with the ADGroup image key. Each user under it gets either User or UserChanged. The choice depends on whether UserObj.TypeOfChange equals ChangeTypes.UnChanged, and any other state, including New, counts as changed. Elsewhere, the AD browser form now registers OUDefault and RootDefault and assigns MachineDefault. The user list control registers and assigns ProgramUserDefault and ProgramUserChanged where it used AdUser and AdUserChanged. The departments tree setup is also moving to the new names. If a node's ImageKey no longer matches a key in its image list, WinForms probably just shows no icon rather than failing, so the mismatch would be silent.

I'll switch the domain node to ProgramUsersDefault and the user nodes to ProgramUserDefault or ProgramUserChanged. I'll keep the same UnChanged-versus-everything-else rule and the same search-highlight logic. I'm keeping the enum-name-as-key convention because every image list already keys on LMPImages.ToString(). I still need to check that the image list behind userTree.TreeViewNodes actually registers ProgramUsersDefault, ProgramUserDefault and ProgramUserChanged. I also need to check the else branch for existing domains, which I'm not changing here. A test should build a tree with one unchanged user and one New user and assert each node's ImageKey and the domain node's key.